Most of the tiles in the File backstage do nothing when clicked. On Home, that is Projects, Team, Dashboard, Account, My Tasks, Enterprise Reports and Time Entries. On Info, it is Project Activity and Options. On Open, it is Recent, Project Server/Online and the Project Online tile, and on Save it is Project Online. The Time Entries button on the ribbon is also dead. Users see these entry points and expect them to work. Each should open the feature it names, closing the backstage where it hands off to the main window, or switch the backstage view where it belongs there.

In `InitializeComponent`, these buttons get a name, location and size and nothing more. No `Click` subscription exists for `buttonTimeEntriesRibbonBar`. The same goes for the `buttonXHome*` tiles, `buttonXInfoProjectActivity`, `buttonXInfoProjectOptions`, `buttonXOpenRecent`, `buttonXOpenProjectServerOrOnline`, `buttonXProjectOnline` and `buttonXSaveProjectOnline`. The controls render but clicking them is a no-op. The fix is to attach a handler to each one.

Most targets already have a home in the form. My plan is to route each tile to the path that the matching ribbon item or menu already uses, so there is one code path per feature. Dashboard calls `RaiseClick()` on `ribbonBarReportsProject.Dashboard`. Enterprise Reports and Project Activity call `MouseDownRaise()` on `ribbonBarReportStatus.EnterpriseReports` and `UserActivity`, which probably react on mouse-down rather than click; I still need to confirm that. Options goes through `ShowOptionsDialog` with `OptionsDialog.Tab.GENERAL_SETTINGS`. The Project Online open tile calls `OpenFromProjectOnline`, and the Save tile calls `SaveAs("projectonline")`. The Home Projects tile goes to `OpenFromDrive365`. That mapping should be checked against what "Projects" is meant to open, since the name does not obviously match the Drive365 open path. Team calls the static `TeamMembersDialog.Show()`. My Tasks opens a `MyTasksDialog` modally inside a `using` block.

The ribbon Time Entries button gets a real handler: it opens `TimeEntriesDialog` modally, owned by the form, and disposes it afterwards. The Home Time Entries tile then calls `RaiseClick()` on that ribbon button instead of constructing the dialog again. If the dialog's construction ever changes, only one place needs touching.

There are two kinds of behaviour. Tiles that hand off to a dialog or ribbon action call `CloseBackstage()` first, so the dialog isn't layered over an open backstage. Tiles that navigate within the backstage leave it open. Account sets `superTabBackstage.SelectedTab` to `superTabItemAccount`. Recent and Project Server/Online toggle `panelOpenRecent` and `panelOpenProjectServerOrOnline`, each hiding the other before showing itself, so the two panels are never visible together. `OpenFromDrive365`, `OpenFromProjectOnline` and `SaveAs` do not get an explicit close. Whether they close the backstage themselves needs a look.

I'm writing these as inline lambdas in `InitializeComponent` rather than named handler methods elsewhere in the partial class. That keeps every wiring next to the control it belongs to, and nothing else in the project has to change. The trade-off is that the WinForms designer may not round-trip lambdas. If someone later edits the form visually, these subscriptions could be dropped or cause a designer load error. I accept that for now. If it bites, moving them to named methods is mechanical. The fully qualified type names in the lambdas avoid adding `using` directives to the designer file.

A test should click each tile and check three things. Handoff tiles close the backstage and reach the expected dialog or ribbon action. Account selects the Account tab. The Recent and Project Server/Online buttons leave exactly one panel visible. It should also confirm the save tile passes `"projectonline"` to `SaveAs`. Home Time Entries and the ribbon Time Entries button should produce the same dialog. The dialog must be disposed on close, so repeated clicks don't leak instances.